The Hive code no longer compiles cleanly. The bare name `IReadOnlyList` is now ambiguous in many places, and several values returned as base types need the Hive-specific types. The build needs to work again with game behaviour left unchanged.

In this game-piece file, the movement code stores the result of `currentSpace.GetContiguousAdjacentCoords()` and the result of `GetValidMoves(...)` in variables typed as plain `IReadOnlyList<BoardCoord2D>`. It then indexes them, reads `Count`, or calls `Contains(destination)`. The file probably imports both the BCL collections namespace and `AlreVan.GameCommon`. Each of those seems to define an `IReadOnlyList`, so the compiler can't tell which one is meant. The methods return the GameCommon version, so I'll fully qualify the local declarations as `AlreVan.GameCommon.IReadOnlyList`. That is narrower than dropping a using directive, which could break other lookups in the file. It also avoids aliasing, which another Hive file does for `FakeNunit`.

The same ambiguity shows up in the other piece classes, the AI evaluators and the base game controller, so they get the same qualification. Elsewhere, `PlayerArmyType`, player data and `GetPlayerByPlayerArmyType` results need explicit casts to the Hive types, and `SpaceBeingMovedFrom` becomes a `HiveSpace` local instead of an `IBoardSpace`. The logic doesn't change. A successful build is the main check. A move-validation test that asserts `Contains(destination)` accepts and rejects the same moves as before is the second.